Three things in the mission controller behave wrongly on the M2 mission. The recorded total time is the field's starting value instead of the mission's 200 seconds. The health bar shows nothing at all until the first power change. A second contact on layer 9 after the cooldown never attacks or scores again, and the popup shown on that contact is not the one that later gets hidden. I want the total time to match the chosen mission time, the health bar to start at its first step, and the contact attack to work again after each cooldown. The tests should cover all of this.

Right now `totalTime = timeRemaining` runs near the top of setup, before any mission branch assigns 200 or 300 to `timeRemaining`. The existing comment says so: `totalTime` keeps the field's starting value. The same setup deactivates every `setpower` entry and never turns one back on, so the scene reports health as "none" until `power` first changes. In `OnControllerColliderHit`, each layer-9 contact increments `lvl1`, and only `lvl1 == 1` triggers the attack. `WaitOneSecond` then subtracts one after 2.5 s. Any extra hits in that window push `lvl1` above 1, and a single decrement never brings it back to 0, so the attack is locked out for good. That branch also enables `Canvases[4]`, while `WaitOneSecond` disables `Canvases[6]`, so the popup it shows is never cleared.

The fixes follow from those causes. I am moving the `totalTime` assignment to the end of setup, after the enemy activation that closes the mission branches, so it copies whatever time was chosen. I could have assigned `totalTime` inside each branch, but one assignment after all of them cannot miss a branch. I am activating `setpower[0]` right after the deactivation loop so the bar starts at step 0. For the hit counter, `WaitOneSecond` resets `lvl1` to 0 instead of decrementing it. Hits inside the window still count up and are still ignored, and the next contact after the reset triggers again. The attack branch enables `Canvases[6]` so the coroutine hides the same canvas it showed. I am updating the comment on the collision handler to match.

Existing test expectations change with this. The target tests that asserted "health none" now see "health 0", because the first power object is active from the start. Nothing about scoring or camera switching changes there.

The tests should pin down each point. On M2, `totalTime` should equal 200. A `wait 0` should already report health 0 before any power change. For contact, a layer-3 hit should leave the score at 0 with only canvas 3, and the german should not play anything. The first layer-9 hit should score 50, show canvases 3 and 6, and play `Lion_Attack_Loop`. A second hit in the window should keep the score at 50. After `wait 2.5`, canvas 6 should be gone. One more layer-9 hit should then score 100 and show canvas 6 again, which is the case the old decrement broke.